The under/over-voltage test sequences read the per-row time setting from the test-object table through a column key that no longer matches how that table's columns are named. Sibling sequence code already reads the row object through the `colObject` key. The time value for a row needs to come back correctly again, so that under/over-voltage state and time tests are driven by the configured time setting rather than failing on or missing that column.

In this file, both under/over-voltage routines read a time value from `TestTemplate.UOVoltageTest.TestObject.dt_TestObject` by indexing the row with `ColUOVoltageTest.T.ToString()`. They store it in `T_value` in the first routine and `T_Value` in the second. The related sequence code is moving to `col`-prefixed enum members. It now indexes `dt_TestObject` with `ColUOVoltageTest.colObject` and `dt_UOVTest` with `ColUOVTest.colObject`, replacing the older `FaultSetting` and `FunctionResult`. The time column probably follows the same scheme, so `T` is presumably no longer the key. A DataRow indexed by a column name that does not exist throws at runtime, so these reads would break.

The fix is to key both reads with `ColUOVoltageTest.colTimeSetting`, matching the new naming. I won't add a lookup or fallback for old names, because the other call sites simply switch keys. The `dt_UOVTest` reads here already use `ColUOVTest.colObject`, so they stay as they are. I still need to confirm three things: that `colTimeSetting` exists in the enum, that the table's column name is built from that enum, and that no other caller still uses `T`. A test should build a `dt_TestObject` row with a time setting and check that each routine reads that value for the given `RowIndex`.